The two wrapper methods that enumerate cameras and fetch a camera description read like translated C. Locals are declared at the top and assigned later, the copy loop is written with an external counter and extra parentheses, and the return values are cast back and forth between int and uint for no visible reason. That makes the code harder to review, especially around the status and count handling that callers depend on. I want both methods in ordinary, idiomatic C#, with results, copying, buffer handling and return values exactly as they are today.

Both methods allocate a native buffer, call a wrap function, copy the results into managed data and free the buffer. In enumerate_cameras, `i` and `pIdent` are declared before the allocation-size logic and assigned later. `retVal` is declared on its own line, then set to the wrap result cast to int. The copy loop runs `for (; (i < retVal); i = (i + 1))` after a separate `i = 0`. In get_camera_description, `pDesc` and `retVal` are split the same way. `retVal` is an int there too, and it is cast back to uint on return, even though the only thing the method does with it is compare it to zero.

My plan is to declare each local where it is first assigned. I will scope `i` to the for loop, use `i++`, and drop the redundant parentheses around conditions and casts. In enumerate_cameras, `retVal` stays an int. The existing comment explains why: a zero or negative result must skip the copy loop and come back to the caller unchanged, and with a uint the `> 0` test would let a negative status run the loop. So I keep the int and only simplify its syntax.

In get_camera_description I can make `retVal` a uint to match the wrap function's return. The int was only ever used for `== 0` and then cast back to uint. Reinterpreting the bits and converting them back gives the same value, and zero is zero in both types, so the empty-string branch and the returned status do not change. I leave the allocation-size clamp, the order of copy and free, and the spare-field behaviour alone. No other code changes along with this.

A test should pin down the behaviour that must survive. For enumerate_cameras, a positive count copies exactly that many entries, including `id`, `max_capture_size` and the description. A zero or negative status copies nothing and comes back as the same uint bit pattern. For get_camera_description, a zero status fills `desc` from the buffer. A nonzero status leaves `desc` empty and returns the status unchanged, including values with the high bit set.